When the parameter window is hidden and then shown again with its visibility toggle, its background comes back active but stays faded out and does not take clicks. Reopening the window should fully restore the background: opaque, interactive and blocking raycasts, as on first display.

In SwitchVisible, the show branch slides winRect back to -2 on X, fades myCanvasGroup to 1 and reactivates bgCanvasGroup's game object. It never touches the background group's alpha, interactable or blocksRaycasts. The hide path probably fades the background out, turns those flags off and then deactivates it, though I still need to check that. Reactivating the object alone therefore brings back an invisible background that lets clicks through. I want the show branch to mirror the hide branch: fade bgCanvasGroup to 1 over the same 0.3f as the window, and set interactable and blocksRaycasts back to true. Setting the flags directly rather than waiting for the tween means the background blocks input as soon as it reappears.

For the test, I build the scene and set the anchored position to -2 so the window counts as shown. Then I toggle once and wait until the background object goes inactive. After toggling again, I wait for bg.alpha to reach 1 and assert that it is active, interactable and blocks raycasts. That covers the whole round trip instead of only the first display.